In PanelAreaMap, two loops over a place's quests first copy the quests array into a redundant local named `array` and then iterate that copy. This clutters the code and hides what is being looped over. The loops should iterate `quests` directly, with identical behavior, so the map code is easier to read and maintain.

Two places in PanelAreaMap call place.getQuests(), guard against null, and then assign the result to a local `array` before a foreach that checks each quest's type against QuestType.Other. The extra local adds nothing: it is the same reference as `quests`, and nothing else reads it. The same redundant alias pattern appears in PanelLotteryWorld over `areas` and `componentsInChildren`, so I am cleaning those up in the same pass for consistency.

Iterating `quests` directly keeps the null check where it is and keeps the loop body untouched, so the order and the filtering on quest.type are unchanged. I have to make sure `array` is not used later in either method before dropping it. Because these are purely readability edits, no new test is required. Existing behavior, such as which quests of type Other are picked up for a place, should stay exactly the same. A quick look at the map panel should confirm that nothing shifts.